The eSCROLL_ID values used across the garage screens have abbreviated, inconsistent names such as SCROLL_ZUKAN_MON, SCROLL_CAREQUIP and SCROLL_STO. They are hard to read and search for. Callers should use one clear, consistent naming scheme so each list type is obvious at its call site.

The monster tab of the challenge-data right pane builds its CUiScroll with eSCROLL_ID.SCROLL_ZUKAN_MON, starting at 0 with 100 passed as the next argument, then adds tabs such as TAB_BAIO and TAB_SAIBANE. The enum is being redefined under a consistent scheme that groups IDs by screen, so PARTS, CHARA, SOKO, TANK_INFO and QUEST each become a prefix. In that scheme the monster encyclopedia list is SCROLL_MON_ZUKAN. Once the old member is gone, this caller will no longer compile.

The fix is only a rename at the call site. The arguments and the tab setup stay exactly as they are. I could add aliases for the old names, but that would keep the inconsistency alive, so I'm updating every caller instead. That includes the parts, chara, tank, quest, item, kirifuda and friend screens. CUiScroll's own switch on the ID still needs checking so it maps SCROLL_MON_ZUKAN to the same builder as before. The check that matters is that the monster list still opens with its tabs intact.